The input plugin classes that drive the morph link dialog write out fully qualified, global-prefixed names such as global::vttImportMorph.linkDialog every time they use them. This is noisy and hard to read. The code should refer to these types by short names, with no change in behaviour.

In this file, both DoEvent handlers cast the manager to linkEvManager and fetch eMgr.LinkDialog into a local typed as global::vttImportMorph.linkDialog. The first handler also copies e.Location into a local pos. In the lines I have, pos is never read, since the position check goes through eMgr.GetOnMousePos(e, out id), so I should drop it. The simplest fix is a using vttImportMorph directive at the top, after which linkDialog can be written bare. The code already accepts the namespace qualifier this way. A type alias is the other option, but a full namespace import matches the other files I'm touching. In those files dx_control and linkDialog get the same treatment, and regDialog uses using morphRegister.

The risk is ambiguity. If inputPlugin or one of the other imported namespaces also declares a linkDialog, the short name could bind to the wrong type or fail to compile, so I need to check for that. There is no runtime behaviour to test here. A clean build is the real check, plus a quick run-through that the link dialog still opens and responds to mouse events on morph points.